The routine that builds the six-row unlock list for buying a new bird is hard to read. The field holding each spawned row and several locals have names that say nothing: a throwaway temporary, a one-letter flag and a generic "value". The screen-point variable is called "topLeft" even though it holds the horizontal centre near the bottom edge. Every spawn also carries a leftover cast. I want the names to say what each thing is: the row, whether the slot is unlocked, its unlock price, where the point sits. The list must look and behave exactly as it does now.

iscrtajListu loops over six slots. For each slot it reads the PlayerPrefs key "Unlocked" plus the index, where a missing key defaults to 0, and logs that value. If the value is above 0 it instantiates TransO, and otherwise it instantiates Cube. The result goes into the class field tmp. A switch on the index then picks the unlock price, 0, 5, 30, 100, 120 or 150, into a local val. If the row has a "Value" child, that price is written into its TextMesh. If not, the code looks for a "BirdSprite" child. Finally the row is named by its index, stored in birds[i], parented under birdParent and moved to the centre x at a y that steps down from 3 by 1.18 cube heights.

The trouble is only in the names. tmp hides the fact that it is always the current list row. v is really "is this slot unlocked". val is the unlock price. topLeft is the worst, because it comes from ScreenToWorldPoint at half the screen width and a y of 0.2, and only its x is ever used. Someone reading it would expect a top-left corner and could "fix" the layout in the wrong direction. I plan to rename these to row, unlocked, price and bottomCentre. The (GameObject) casts on Instantiate also go. Passing a GameObject prefab to Instantiate should already give back a GameObject, so the cast adds noise and nothing else.

I thought about going further. I could turn tmp into a local, replace the string switch on i with a price array, or drop the spawn positions that get overwritten at the end of the loop. All of those change the structure, and some could change timing or behaviour, so this pass is a pure rename with the casts removed. The field stays a field, so anything that depends on it still sees the same lifetime.

The edge cases to keep are the ones the code already handles. A missing PlayerPrefs key still counts as locked. The "Value" lookup still decides between writing the price and taking the BirdSprite branch. Slot 0 still gets price 0. The row name is still just the index, because other code probably reads it to tell which slot was tapped, and that is worth checking before release. The companion pickup scripts use the same tmp pattern and the same (GameObject) casts. I am renaming their field to pickup there, including inside setCandyPos, and dropping the (float) casts around Random.Range there, which should already return a float.

A test should fix the visible result. For each mix of Unlocked0 to Unlocked5 values, the six children under birdParent should be named "0" to "5" in that order. Rows whose prefab has a Value child should show exactly 0, 5, 30, 100, 120 and 150 for their slot. The final positions should share the screen-centre x, step down from y = 3 by 1.18 cube heights and sit at z = -1.5.